Fire resistance currently wears a burn status effect down. Every frame the resist value is subtracted from the effect's stored intensity, so the burn grows weaker over time and then stops showing particles. Resist should instead lower the effective damage and visuals at a steady rate, and leave the effect's own intensity unchanged.

Right now the per-frame update copies Intensity into num and reads fireResist. It then throws both away and does Intensity -= FireResist on the stored field. It returns early once Intensity is zero or below. ApplyLast multiplies elapsed seconds by Intensity. So each frame's subtraction stacks, and damage drops a little every frame. The result depends on frame rate, and the effect's state changes for good. The local variables were plainly meant to hold the adjusted value, so I use them. I subtract fireResist from num and compare num to zero, and I leave the Intensity field alone.

ApplyLast has to agree with that. I compute the damage from Intensity minus FireResist, clamped with Math.Max at 0, so high resist gives no damage rather than negative damage, which could heal. Nothing else needs to change. A test should hold Intensity and FireResist fixed over several frames. It should check that damage per elapsed second stays at Intensity minus resist, that the stored Intensity stays the same, and that when resist is equal to or greater than intensity there is zero damage and no particles.